The test suite covers the data layer and the print classes, but the forms reached from somewhere other than FormMain, and the dialogs they open, have no tests. These are FormInputs, FormOutput, FormFilter, FormStocks and FormNacl. Saving receipts into a new or existing invoice, writing off across stock rows, filtering and editing stock, and picking an outgoing invoice can all break without any test failing. I want tests that drive these forms through their real handlers, including the modal dialogs they raise. A regression in these user-facing workflows should then show up in the suite.

Today the tests build documents and records and pass them to the database layer through helpers such as Save, Doc, Rec and Stock. They also check print previews by capturing pages while a preview dialog is open. Nothing instantiates the working forms themselves. Their logic sits in non-public handlers: Save, AddRecs, toolAdd_Click, toolEdit_Click, btnOK_Click and toolSelect_Click. It works on private fields such as Recs, grid, numNum and lblMessage, so a plain test cannot reach it.

Two obstacles follow. The first is access. I plan to use reflection for this, with a small Call helper for non-public instance methods and a Field helper for non-public fields. I prefer that to making members internal or adding test hooks, because it leaves the forms unchanged, and no other code file needs to change. The second is modality. Handlers open message boxes, FormBuy or FormStock with ShowDialog and then block. A modal dialog runs its own message loop, and that loop raises Application.Idle. So an Answer helper can subscribe to Idle for the duration of the handler call. It finds every open form that is Modal and Visible, and lets the test act on it. If the dialog is still visible afterwards, the helper closes it. A no-op Dismiss answer covers the common case of just closing confirmations. The handler is removed in a finally block, so a failing test cannot leave it attached. Forms also need an owner and must actually be shown before their dialogs behave normally. An Open helper gives each form a throwaway owner Form and calls Show.

I will write one test per workflow. In FormInputs, a receipt line whose store is A1 is saved against a new invoice for Store2. A second save then goes into the existing invoice loaded through DocsLoad. Both logged records should carry Store2, and the stock row should show 15 at the last price, 2. A second FormInputs test fills the stock up to ClassLic.MaxStockComps components and then clicks Add. It asserts that exactly one dialog appears: FormBuy, with the LimitComponents text. I will only check which dialog opens, not how the limit is decided.

FormOutput's AddRecs takes a by-ref shortage flag. Reflection writes it back into the args array, so I read args[0] after the call. Asking for 10 against rows of 4 and 3 should take both rows whole and set the flag. Asking for 5 should give 4 and 1 with no shortage. After saving, only Store2 with 2 should remain.

For FormFilter, I will tick a category without picking one. That category should be left out of the filter, so IsGroup should be false. The name text has a trailing space on purpose, to check that it still matches R1. For FormStocks, I edit the R2 row through FormStock, setting numNum to 20. The status total should then read 29: 6 left in A1, 3 in A2 and 20 for R2. The move and the partial write-off go through StockMove and EventSub directly, to set up that state.

FormNacl should keep toolSelect disabled when opened from the menu. In selection mode it should return OK with SelectedDoc "9". Its records should render to one preview page through ClassPrintNaR. The tests that save close their form before they check the database, so any saving done on close has happened by the time of the check.